Two settings-saving paths misbehave. Saving the last scan settings reports failure even when the file is written successfully. Also, when a snooze is requested while on-access protection is already expired, the WSC status changes made just before are dropped instead of being persisted. Both should work correctly.

In the last-scan save routine, the method deletes any existing file at AppHost.GetLastScanSettingPath(), serializes oLastScanDetails with oXMLHelper.Serialize<cLastScanSettings>, and then releases the helper. bReturn is never set to true in that path, so callers probably always see failure, even on a successful write. Setting bReturn = true right after Serialize means true is returned only when no exception was thrown. The catch block should still leave it false, which is worth a quick check.

In the WSC status update, when objWscStatus.nOnAccessStatus is Expired and the requested nStatus is Snoozed, the code logs "Status expired, then no need to snooze" and returns false. By that point objWscStatus has probably been modified earlier in the method, and the normal path saves it later, so this early return discards those changes. I will serialize objWscStatus to AppHost.GetWscRegistryPath() before returning false, and still return false because the snooze itself was not applied. Tests should cover both fixes: a successful last-scan save returns true, and an expired-then-snooze request writes the WSC file but still returns false.